The LAN maze scene lacks the game mode's rules object that the offline and online levels have, so a LAN match runs without its game-mode rules. LAN levels should carry the game mode's rules like the other level setups, so all modes behave consistently.

Right now the LAN Level(mazeName) builds the floor, the maze with its 8 numbered spawn points, and then the level's managers: MazeManager, CameraManager, GunPrefabManager, AudioListenerInstance and the rest, plus the bullet pool. Nothing in it supplies the game mode's rules. The offline Corridors setup already lists "the game mode's rules among" its managers, and I am adding a GameModeInjector object to the Online level as well. LAN is the remaining gap. I add GameModeInjector through Scenes.Add right after MazeManager, so it sits with the other managers, and I update the header comment to say so.

I am not building a separate rules path for LAN. I want the same component on every level so the rules come from one place. The kill banners, the top-view camera and the price table are moving into the HUD's LevelObjects, which keys off CameraManager. LAN already adds CameraManager, so it probably picks those up without any change here. A test should check that the LAN scene holds exactly one GameModeInjector. It should also check that adding it alongside MazeManager leaves spawning unchanged.